The client forms and validators refer to the localisation helper, `sydetro.iasm.Module.GetAppResource`, in several different ways. Some files alias it per file, some import namespaces that are no longer needed, and some write a bare `Module` that can clash with other types of that name. This validation code should follow one convention: import `sydetro` and write `iasm.Module` at each call site, the same as the other forms being cleaned up. The error messages must stay exactly the same, with the same resource keys and Korean fallbacks. The goal is to end per-file naming quirks and make builds predictable.

This validation code builds error entries through `AddErrorObject` and `CreateErrorMeg`. Each message is localised by calling `Module.GetAppResource` with a `__SYS_` key and a Korean fallback string. The examples are `__SYS_1037` "이동 애니메이션" and `__SYS_1038` "조건이 입력 되지 않았습니다." in the move-animation check. The same pattern runs through the rotate-animation, fill and background image, tag/address, resource, bitmap-font, security window and script checks. At the top of the file, `Module` is bound to `sydetro.iasm.Module` by a file-level alias, so every bare `Module` here means that type.

The problem is consistency more than behaviour. In the other forms I am touching, the same helper is reached in different ways. One form uses the same alias. Others import a set of `sydetro.*` and third-party namespaces that are no longer used and call bare `Module`. Those files also import `System.Reflection`, which has its own `Module` type, so a bare `Module` there is probably ambiguous or fragile. I want one convention everywhere: import `sydetro` and write `iasm.Module.GetAppResource` at each call. That makes the target explicit, and it cannot be hijacked by a `Module` from some other namespace.

I could keep the alias in this file, since it works here. But keeping it leaves the project split between two styles, and it means the next person who adds `using System.Reflection` has to know the alias is what saves them. Another option is to fully qualify every call as `sydetro.iasm.Module`. That is noisier, and it does not match the other files. Importing `sydetro` and qualifying from `iasm` is short and the same everywhere. So I am dropping the alias, adding `using sydetro;`, and rewriting each call site to `iasm.Module.GetAppResource`.

The call sites themselves stay untouched apart from the qualifier. Every key and every fallback string stays as it is. Argument order into `CreateErrorMeg` stays the same, including the places that pass `""` or `TabStr` in the third slot and `address` in the fourth. The `SetTag` calls that follow each entry also stay as they are. I am not touching the comment about the tag entry carrying no objectkey tag, or the comment on the security-window check; those are separate matters. I still need to scan the rest of the file for any bare `Module` I have missed, because without the alias such a leftover would either fail to compile or bind to something else. I also need to check that importing the whole `sydetro` namespace does not bring in a type name that collides with `LibrarySolution` or `DevExpress.Xpf.Ribbon`. One example is anything named like `ErrorType`, though the existing calls qualify it as `LibrarySolution.ErrorType`.

Beyond this file, the same treatment applies to the other forms. There, the stale imports (`sydetro.ExtensionObject`, `sydetro.PublicEnum`, `sydetro.Windows`, `sydetro.common`, the Xceed property-grid attributes, and the other unused ones) go away, along with the second copy of the `Module` alias. The remaining files that call the helper probably need the same sweep. Whether any still rely on the alias needs a project-wide search.

For verification, the main check is that the solution builds with no CS0104 ambiguity and no unresolved `Module`. At runtime, a validation pass should produce exactly the same messages as before. For example, a move animation with `MoveAni` null should still yield the `__SYS_1037`/`__SYS_1038` text. An empty `PointsInfo` should still yield `__SYS_1041`. A missing input script should still yield `__SYS_0183`/`__SYS_1056`. Comparing the error list text before and after on a sample project is enough to pin that down.